This game setup code declares its own private per-commander director type, holding a player ID and player type, instead of using the shared one the rest of the project provides. The duplicate should go, and setup should build commanders with the common director data type. That keeps director information consistent everywhere.

Right now the class nests a private sealed Director that derives from CommanderDirectorAttributes and adds PlayerID and PlayerType properties. When it walks settings.Commanders, it makes one Director per entry. PlayerType comes straight from the settings. PlayerID is localPlayer for human commanders and NetworkPlayerID.Invalid for everyone else. That object is then passed into the Commander constructor. The nested type only mirrors the shared CommanderDirectorData, which I expect has the same two properties. Keeping a private copy means any code that inspects a commander's director as CommanderDirectorData misses these ones.

My plan is to delete the nested class and construct CommanderDirectorData with the same initializer. Nothing else in the loop changes: the human check, the ID values, CommanderAttributes, and AddCommander all stay as they are. I still need to check two things. First, that CommanderDirectorData is reachable from this namespace and has settable PlayerID and PlayerType. Second, that it can be passed where Commander expects the director argument. A test should confirm that a human commander's director carries localPlayer, that an AI commander's carries NetworkPlayerID.Invalid, and that each director is a CommanderDirectorData.